When the backend is unreachable, the Technology page's category list does not fail gracefully. A failed request leaves the view model with nothing to read, and it throws instead of telling the user what happened. It should instead show an empty category list and the usual connection-error alert, as other screens already do.

While in this area, two other behaviours need tests so they stay put. The quick-spec download button on a platform's details should turn off when the details carry no quick-spec address. A media item whose picture has only a relative address should show nothing.

Today the method in TechCategoryListViewModel that builds the category list awaits techStore.GetCategoriesAsync and then calls apiResult.Items.ForEach right away. The code's own comment admits there is no null check, so a failed request, which comes back as null, throws instead of showing a connection error. The search services had the same shape and are getting the same treatment: a failed request yields an empty list rather than null or an exception.

For the categories, I want a guard on a null apiResult that calls DisplayConnectionError and returns the empty list. I could wrap the call in a try/catch, but the request layer already reports failure as null, and other view models already react with DisplayConnectionError. Checking null keeps the behaviour consistent and avoids hiding unrelated exceptions. I am only guarding the null result itself. Whether a non-null result with a null Items list can happen still needs a look.

The test has to make the backend fail for real. I will save RestService.BaseAddress, point it at a local address where nothing listens, and build a fresh TechnologyPage. From it I take the techCategoryListView StackLayout and wait for it to load. Then I assert that its TechCategoryListViewModel has no items and that exactly one alert arrived, titled ALERTS_CONNECTION_ERROR. To capture alerts I subscribe through MessagingCenter to Page.AlertSignalName. AlertArguments lives in Xamarin.Forms.Internals, so the test file needs that using. The base address is shared state, so both restoring it and unsubscribing belong in a finally block. Otherwise a failed assertion would break every later test.

In the platform details test, I also want to pin the quick-spec button. I find the button whose text is COMMAND_DOWNLOAD_QUICKSPECS, check that it starts enabled, then feed UpdateFromModel a PlatformDetails with only an Id and a Name, and expect it to be disabled. For media, setting a MediaFile of type image with a relative Url should leave the MediaContainer grid with no children. These probably already behave this way; the point is to stop them from regressing.